The property form's labelled rows are laid out wrong. In each small row panel (name, display, position, elevation, depth, proximity, temperature, street, city, state, postal code, country, phone number), the label and its editor are both placed in the first cell. The editor can end up to the left of its caption, overlapping it, or pushed somewhere unexpected. The display row, which holds a label, a symbol picker and a display-mode picker, is worst affected. Every row should show its caption on the left and its input beside it in a consistent order, so the form reads cleanly and fields line up.

Each of these row panels is a TableLayoutPanel configured through resources.ApplyResources, and the designer code then adds children with Controls.Add(control, column, row). Every call right now passes column 0 and row 0. In theNamePanel, for example, mNameText is added at 0,0 and then theNameLabel is also added at 0,0. Two controls claim the same cell, and the layout engine has to sort out the clash itself. The editor is added before the label, so it probably takes the first cell and the caption gets bumped along. That gives reversed or jumbled rows, and the result depends on add order instead of stated intent.

The cause is plain: the cell coordinates never say where each control belongs. The fix I want is to keep the label at column 0, row 0 and give the editor an explicit column. For the ordinary two-part rows, such as position, elevation, depth, proximity, temperature, street, city, state, postal code, country and phone number, the editor goes to column 1. theDisplayPanel has three children. theDisplayModeLabel stays at column 0, mSymbol moves to column 1 and mDisplayMode to column 2, so the symbol picker sits between the caption and the mode picker.

I could instead reorder the Add calls so the label goes in first and let the panel auto-flow into the next free cell. That still relies on implicit placement, and the designer is free to rewrite the order when it serialises. Giving real coordinates is explicit, survives the designer regenerating the file, and matches what the Add overload is for. I also prefer this to moving the controls into one big shared table. That would be a much larger change to the form structure than the bug needs.

The column coordinates only help if each panel actually has enough columns. The column and row counts come from the resource file through ApplyResources, so I still need to check that the two-part panels define at least two columns and that theDisplayPanel defines at least three, with sensible size styles. Otherwise the engine will again wrap or overflow controls. Localised resource variants could override those layout settings too, so they need the same check. With a right-to-left layout the columns mirror, which is expected and should now work, because position is column-based rather than order-based.

Nothing else in the designer code should need to change. The label variables, names and the ApplyResources calls stay as they are, and only the editor's cell changes. I'll keep the odd spelling of theStreetLable as it is, since renaming it is unrelated. After editing I'll reopen the form in the designer to make sure it doesn't re-serialise the coordinates back to zeros or reorder the Add calls.

A test should pin the layout down rather than the pixels. For each row panel, GetCellPosition on the label should return column 0, row 0 and on the editor column 1, row 0. For theDisplayPanel, mSymbol should be at column 1 and mDisplayMode at column 2. A quick visual check of the running form should also confirm that each caption sits left of its input with no overlap and that the rows line up.